The comments in the test classes label tests and classes with "Job" numbers, such as "Job 16", "Job 18: …" and "Jobs 16, 18-22 and 24: …". A reader of the tests probably has nothing to look those numbers up in, so they add noise and suggest a dependency that doesn't help. I want every test comment to describe only the behaviour it covers, with the numbering gone, in this file and in the other test classes (race, race actions, intro/menu). Test names and behaviour must stay exactly as they are.

In the shop-and-more test class, the comment above the class begins "Jobs 16, 18-22 and 24:" and then lists what the class covers. That list is pause and profile, the shop and the store's packs, Facebook in the race, leaving the app and coming back, the ad icon, and the small scripts. Inside the class there are two kinds of comment. Some are only a number on a line above a [Fact], like "// Job 16" before PauseOpensTheProfileAndTheSoundSettingsAreReadBackAtTheNextStart. Others put a number in front of a real description, like "// Job 18: energy fills to 25 at 2 coins a point; …". The same pattern is in RaceTests ("Jobs 7, 8, 9, 15 and 17"), RaceActionsTests ("Jobs 10-14 and 23 in the Play scene") and IntroMenuTests ("Jobs 1-6", plus "Job 1" through "Job 6" on its tests).

The numbers tell a reader of the tests nothing they can act on. The useful part of each comment is the sentence after the colon, and the test method names already spell out what is checked. The numbering also groups tests in a way that only matters if you know the list it refers to. So each comment should say what the test covers and nothing else.

The rule I'll follow is simple. A comment that holds only a job number goes away entirely, because the method name below it already says what the test does. A comment that has a number and then a description keeps the description: I drop the prefix and capitalise the first word, so "Job 21: however long away, …" becomes "However long away, …". The class headers work the same way. "Pause and profile, the shop and the store's packs, …" and "A race from its start to its finish, as the start plays it." stand on their own. In RaceActionsTests the header becomes "In the Play scene: helps, traps, …", so that scene context stays. I thought about replacing the numbers with xUnit traits or feature names so the tests could still be filtered by group. But that keeps the same opaque grouping, just in a different form, and the test names are already specific enough to filter on.

There are a few places to be careful with. Some comments run over two lines, like the header here and the Job 1 hold-and-drag comment in IntroMenuTests. Only the first line carries the prefix, and the second line has to stay as it is so the sentence still reads. Some descriptions contain a quoted identifier, such as "the end card's 'Dugme face'" or "only a hard '_city'/'_language' question". Capitalising the first word must not touch the identifiers inside the quotes. The note "(here: the test's own store)" and the arrow in "No server answers -> the no-net flag, no time." stay as they are. I'll also search for leftovers like "Jobs" plurals and ranges, not just "Job N", so that no stray prefix remains in any of the four classes.

Nothing else changes. Method names, [Fact] attributes, helpers like BetweenQuestions, AnswerAt and Playing, and every assertion stay exactly as they are. Only comment text changes. No other code should rely on these comments, but a quick search for "Job" across the project is worth doing in case a README or note points at the numbers.

No behaviour changes, so there is no new test to write. The check is that the test project builds and that the same set of tests runs as before, with the same names. After the edit, a search of the test sources should find no "Job" numbering left in any comment. I'll also read the rewritten first lines to confirm that each remaining comment starts with a capital letter and still says what it said before.